Break-floor rebar does not sit inside the elements it belongs to. Wall bars land on the wall's face rather than within its cover. Sets are counted over the full length, so the last bar overruns. The lower floor's bars are placed as if measured from the wall's top. Ties come out as a single row along the wall instead of rows up its height at the tie text's spacing.

Each bar set should lie within its host's bounding box wherever the inputs can place it there. Ties should follow their text's spacing. The tests should hold both commands to this, so that misplaced steel cannot pass unnoticed.

The break-floor test today draws a wall with "C12@200", "C8@200" and "A6@600" and puts floors either side of it. It asserts counts such as 拉筋:16, spread bars of 21 and 11, and longitudinal bars of 16. It then pins two points: the first wall bar runs from (100,-150,-3000) to (100,-150,0), and the last wall set (the ties) runs across at the foot. Those points are the problem in plain sight. The verticals sit on the wall's face at y = -150 with no cover, start half a spacing in, and run the full height. The ties are a single set at the foot, 16 of them along the wall at the vertical spacing, and the tie text's 600 is ignored. The counts come from dividing whole lengths by the spacing, which lets the last bar pass the end. The floors in that test are also placed loosely against the wall, so nothing checks that the floors' bars sit inside the floors.

The fix in the service is in progress. Covers fall back to the wall's and the slab's defaults when the elements give none. Wall bars start a cover and half a spacing in and are counted so the last one stays within the length less its cover. The lower floor's bars are placed from its top less its cover, with an offset that carries the wall-top-derived start points down into it. Ties are laid in rows up the verticals' length at the tie text's second spacing, or its only spacing, which for "A6@600" is 600. The text's first spacing applies along the wall. This test file has to describe that outcome rather than the old points.

I do not want to pin every coordinate; that is brittle and says little. The property I care about is containment. I will add a helper that gives a set's end points: each centerline curve's two ends, plus the same ends moved by the array. The shift is Normal times ArrayLength, signed by BarsOnNormalSide, and zero for a single-position set. A second helper checks a point against a BoundingBoxXYZ with a small 1e-6 tolerance so bars exactly on a face still count. The basement-wall test then gets the same assertion over all its bars against the wall's box, cheaply, with its existing kinds and counts left unchanged.

For the break floor I will rebuild the geometry so the upper floor's top meets the wall's top at 0 and the lower floor's top meets the wall's foot at -3000. Only then is "inside the host" a fair demand. I will add the IsRightDown corner too. Not every set can be brought inside by the inputs. The upper floor's bars and the lower floor's lower longitudinal bars start from points none of the inputs move, and for the four-wall service the upper verticals do too. So the test should list exactly which sets fall outside, by name, and that list should match what the README records. If another set drifts out, the name list changes and the test fails.

The new counts follow from the fit rule and the new floors. The verticals are 15 in one set, or three sets of 15 for the four-wall service. The longitudinal bars are 15, the upper spread bars 16, and the lower spread bars 14. The ties are five sets of 5.

The ties deserve their own pin, because the row logic is new. I will check the start Z of each tie row, in millimetres: -2985, -2385, -1785, -1185 and -585, which are 600 apart. I will also check that each row's array length is 2400 mm, which is four gaps of 600. That confirms the spacing is applied both along the wall and up it. The test name should change to say the bars lie in their hosts where their starts allow.